The Help Videos and Web Browser tabs can now be detached into windows of their own, but the help-video code still works only on the tab copies. When the Help Videos tab is detached, its window needs its own list of topics and, when a topic is picked, the videos of that topic. Double-clicking a video there should play it. Anything that opens a page, such as playing a help video or showing the ticker details report, should use the detached browser window and bring it to the front while it is open. It should no longer switch to a Web Browser tab that is not in the main window.

Right now every help-video handler in this part of MainForm points at fixed fields. helpVideoTopicsDataGridView_SelectionChanged fills helpVideosDataTable and binds it to the tab's helpVideosDataGridView. helpVideosDataGridView_CellDoubleClick reads the URL from the tab's grid by row index. ShowWebPage selects webBrowserTabPage, writes the URL into webBrowserURLTextBox and calls webBrowser1.Navigate. The ticker details menu item does the same thing inline: it selects the tab and sets webBrowser1.DocumentText. RetrieveHelpVideoTopics binds the topics table only to the tab's grid. With detaching in place, these fixed references send everything to a tab page that may no longer be on screen.

The new HelpVideosForm has its own topic and video grids, and it passes their events on to MainForm. So I don't duplicate the handlers. I make them internal and let each one work out which grid it is acting on from the sender. In SelectionChanged, if helpVideosForm is open and the sender is its topics grid, the target is the form's helpVideosDataGridView; otherwise it is the tab's. The local variables shadow the fields, so the rest of the method body can stay untouched. CellDoubleClick simply reads from whatever DataGridView raised the event, and the shared column name still works because both grids bind the same kind of table.

For the browser, I add one helper, ShowWebBrowser. If webBrowserForm is open it calls Activate on it; otherwise it selects webBrowserTabPage as before. Either way it returns the WebBrowser found through FindWebBrowserControl by the name "webBrowser1". The URL textbox is looked up the same way. This keeps ShowWebPage to two lines and the ticker details report to a single line. Adding another branch at every call site would be easy to get wrong. FindWebBrowserControl is part of the detach work, and I still need to confirm that it looks in the detached form when one is open and falls back to the tab.

RetrieveHelpVideoTopics becomes internal because HelpVideosForm_Load calls it. It now binds the same helpVideoTopicsDataTable to both the tab grid and the detached grid, skipping whichever one is null. This is the same pattern already used for the sector grid in the analysis code. Sharing one DataTable between the two grids should be fine for a read-only list. Binding the detached grid on Load, after the form is known, also raises SelectionChanged there, so the first topic's videos appear in that window.

There are edge cases. Before Load runs, helpVideosForm may still be null, which is why the topics call waits for Load. helpVideosDataTable is a single field that gets rebuilt on each selection, so each grid keeps the table it was given, but the field ends up holding whichever was built last. I should check that nothing else reads that field expecting the tab's table. When the window closes, helpVideosForm has to be cleared as the tab is reattached, or the sender comparison will point at a disposed grid. That belongs to the attach code and needs checking.

Tests should cover the following. Picking a topic in the detached window fills the window's videos grid and leaves the tab's grid alone. Double-clicking a video in either grid navigates to that row's URL. When the browser is detached, ShowWebPage and the ticker details report bring that window forward and write into its controls, without changing the main tab selection. With nothing detached, behaviour matches today's: the Web Browser tab is selected and used.